The calls to the yzx interface's SendInfo in this form's write_record and write_data paths, for the 18C81 and 18C58 items with Z1 and M1, do not match what SendInfo actually returns. Each stores the reply in a string array, but the method hands back a single reply string, as every other caller in the project already assumes. The project is moving all interface calls to one consistent calling style, and these call sites need to line up with it so the solution builds. What gets sent must not change.

This form has six places that post to the yzx interface. Two send write_data with the measured length, width, height, tail-lift and curb-weight values for the 18C81 item, one with Z1 and one with M1. Four send a write_record and then a placeholder write_data for 18C58 as two pairs, one under Z1 and one under M1. Each builds a string array from the CLID prefix before the first underscore, followed by the item code, the station type and the payload. Each passes a local revcode with out and stores the result in a string[] retMessage. Every call sits in its own try with an empty catch. retMessage is never read afterwards.

The mismatch is the declared type of that result. Other call sites assign SendInfo's return value to a plain string: the picture upload, the get_vehinfor lookups that split the reply on '-', and the project-start sends. So SendInfo probably returns one string, and declaring string[] here is a type error. The rest of the project is also switching its last SendInfo argument, and the code and message arguments of the zh, ac, xly and anhui interface methods, from ref to out. That suggests the interface signatures now use out throughout. This form already passes out revcode, so only the declared type is wrong.

I will declare retMessage as string at all six sites. I considered dropping the assignment, since nothing reads retMessage. But keeping a typed local matches the other callers and leaves room to log the reply later, as the anhui paths do with textBox1. Wrapping the string in an array to keep the old declaration would only hide the mismatch. I will leave the payload arrays alone. That covers the conditional "1"/"2"/"0" judgements, the "by1" trailer and the CLID split. The order of write_record before write_data also stays the same.

Behaviour at runtime does not change. The same requests go out with the same arguments, and the empty catch blocks still swallow any exception, including the IndexOutOfRange that Split cannot actually raise here. Beyond this file, I still need to look at the yzx interface class for its exact SendInfo signature, and at any other callers that pass ref or expect an array. The check that matters is that the whole solution compiles against the out-parameter signatures. If a test harness can fake the interface, a test should confirm that each of these paths calls SendInfo with the same method name and argument array as before.